The salvage-opening test calls `Leave()` directly on the OpenSalvage screen to return to Home. That skips the real UI path a player uses. The test scene's OpenSalvage screen should have a working Back button, and the test should press it. A broken button wiring would then make the test fail.

Right now the test in SaveAndCrateTests opens crates and checks that the inventory holds two new Epic level-1 items. It then calls `UIScreen_OpenSalvage.GetInstance().Leave()` and expects "Home" after a few frames. Calling `Leave` directly only proves that the method works. It does not cover how a player actually gets back. The test scene builder creates OpenSalvage through `Inactive<UIScreen_OpenSalvage>("OpenSalvage")` inline in the screens list, with no button children. So there is nothing to press yet.

In the scene setup I'll pull the screen into a local variable. I'll give it a "Back" child using the existing `Button` helper and wire `onClick` to `openSalvage.Leave`, then put that same instance into the list. The test will find "Back" under the screen's transform, get its `UnityEngine.UI.Button`, and invoke `onClick`. The Home assertion and the check that two items are kept stay unchanged. If the child name or the listener is ever dropped, the lookup or the assertion now fails.